The data-access methods that read query results for Componente, and likewise for Proyecto, Actividad, Resultado and Movimiento, open a data reader and never close it. Under load this probably leaves database connections held and can exhaust the connection pool. Every reader should be released when the method finishes, whether it returns normally or throws.

In this file, `SeleccionarLista` and `Seleccionar` each declare an `IDataReader rd` inside the `try`, fill it from `bd.ExecuteReader` with the stored procedures `GP_Componente_sel_lista` and `GP_Componente_sel`, loop over `Read()`, and return. The only `catch` just rethrows. Nothing ever calls `Close` on the reader, so it stays open until garbage collection gets to it. With a command-based reader it probably also holds its connection for that time.

I move the declaration above the `try` and set it to null, then close it in a `finally` with a null check. That covers both the early return and the case where `ExecuteReader` itself throws. A `using` block would also work. I keep the existing try/catch shape so the rest of the data-access classes stay consistent, and I apply the same pattern to the Proyecto, Actividad, Resultado and Movimiento readers. The Componente methods still return the same results as before. A test should check that calling either method many times in a row does not exhaust the pool, and that the reader is closed after an exception.